The sensor business classes still refer to old enum member names, such as TempratureUnit.Celcius and LogChannel.Main, which no longer match the shared model's spelling. The S2350 logic and its sibling sensor classes need to follow the current names so the business layer builds against the model again.

In the S2350 read path, the code forces sensor.TempratureUnit to TempratureUnit.Celcius while it reads, so values stay in Celsius. The Log override defaults its channel to LogChannel.Main. These enums are probably defined in a shared model whose members are now spelled Celsius and Primary, so these references need the new names. I am renaming rather than adding aliases, because an alias would leave two names for one value. The behaviour stays the same: the reading is taken as Celsius and converted only when Fahrenheit is requested.

The sibling classes need the same update. S2450 uses PressureEngineeringUnit.PSI and PressureSensorType.U. S2250 uses HydrostaticLevelUnit.Centimeters. The dissolved-oxygen class uses the new loop-source and unit names. Its comments still describe code 1 as µg/L while the member becomes TORR, and that mapping needs a look. A test should check that each loop parameter code (1, 2, 3, 4) gives the same member in both the write and read paths, and that read and log still report Celsius for S2350.